The sync routine for suggestions works, but its local names are hard to read. The dedupe sets are called seenDl and seenUl, the lookup of the re-fetched queue is latestElig, and the loop variable holding the current online row is o0. Comments refer to "o0" as if the name explained itself, and there is a stray pair of parentheses around a list. I want these names to say what they hold, so the back-mapping and reset logic can be reviewed safely. Behaviour must stay exactly the same: same keys, same first-wins order, same update and reset calls.

This block of the sync routine does three things. It de-dupes itemsToDownload and itemsToUpload with case-insensitive HashSets, keeping the first entry per payload key. It then builds a dictionary from the re-fetched latestQueue keyed by positive id. Finally it walks backMap and builds mapUpdates, which copy the current online payload and last_modified so the update does not look like a content edit, and afterwards sends a matching reset list. The logic is sound. The trouble is that the names hide it. seenDl and seenUl are abbreviations a reader has to decode. latestElig suggests some eligibility filter, but all it holds is the latest queue rows with a positive id, indexed by id. o0 says nothing at all, and the comments have to mention "o0" to explain what it is.

I'll rename rather than restructure. Someone could pull the key-building lambdas into helpers or reshape the mapping loop, but that would make it harder to see that behaviour is unchanged, and the request is only about readability. So seenDl becomes seenDownloadKeys and seenUl becomes seenUploadKeys, which say the sets hold keys for the download and upload lists. latestElig becomes latestById, because the dictionary is keyed by id. o0 becomes latestOnline, because it is the current online row taken from that dictionary.

The comments that cite o0 have to follow the new name. Otherwise they would point at a variable that no longer exists, and that is worse than the cryptic name. I'll change both comments that say o0 supplies or provides the payload. I'll also drop the redundant parentheses in (mapUpdates).Select, since that is pure noise in the same area. All these names are locals inside this method, so nothing outside the method can reference them. I'll still check the rest of the method for any later use of seenDl, seenUl, latestElig or o0 before finishing, because a missed reference would simply fail to compile.

The edge cases are the ones the code already has, and they must come through untouched. The key strings must stay byte-for-byte the same. The download key includes API_ID, and the upload key leaves it out. Null SUGGESTION and FOLLOWUP_DETAILS become empty strings and are trimmed. Both sets keep StringComparer.OrdinalIgnoreCase. Where(...Add(...)).ToList() still keeps the first entry in order, which matters because earlier manual-sync items have to win over later updates. ToDictionary still throws on a duplicate id, and the comment already relies on that sending the division to the catch block. The filter m.API_ID > 0 && m.Suggestion_ID > 0 stays as it is. The order of UpdateSuggestionsAsync and then ResetSuggestionsSyncAsync, using the same last_modified values, also stays the same.

Nothing else should need to change. The out variable's type is inferred, and every field copied into the new Suggestion keeps its source field. Only the name of the object they come from changes.

Because this is a rename, the tests that matter are the ones that pin existing behaviour, and they should pass unchanged. Download de-dupe should collapse "57|12|E7|Fix door|" and "57|12|e7|fix door |" into one entry, while two online rows with different ids are both kept. Upload de-dupe should keep the earlier item when the payloads match. A back-mapped item should produce an update whose payload and last_modified equal the latest queue row, followed by a reset entry with the same last_modified. A duplicate id in latestQueue should still land in the catch path.